The two sea-scene tests, the cannonball hitting the Kraken and BMO's ping lighting the beacons, have to patch the overworld before they can run. They build their own effects pool of cannon effects and their own beacon pool, and they fit trigger colliders onto the cannonball and onto BMO's navigation app. Their comments even list those colliders as "left out". The overworld the tests start from should already have these parts, so the tests only exercise behaviour. Any other test that fires the cannon or opens the app should then work without the same setup.

Right now `CannonballHitsTheKrakenAndItsDamageIsSaved` starts with a local `Effects` helper. That helper makes a hidden `[VFXPrefabs]` object and builds a second `VFXPool` with entries for CannonMuzzleFlash, CannonballHitBoat and CannonballHitWater. Later the test fetches `m_shootingProjectile` from the boat and adds a trigger `SphereCollider` to the ball. `BMOsPingLightsTheBeaconsInRange` does the same kind of thing for the app. It builds a `NavBeaconPool` inline with a blank `ParticleObject` plus `ParticleSystem` for each `NavBeaconPool.ObjectType`, two of each waiting, and then adds a trigger sphere to the app's game object. None of this is what the tests are checking. It is scene the overworld builder ought to provide.

The reason for the patching is that `Overworld(prefabs)` builds the actors, UI, items, pool and effects pool, but no beacon pool. The boat's builder also makes the cannonball with an empty configure callback and gives the navigation app no collider. Without a trigger, the ball never meets the Kraken and the ping never meets a beacon. So each test bolts on the missing piece and explains it away in a comment.

I want to fix this in the builder rather than through a shared test helper. A shared test helper would still leave the scene wrong for anything else that plays it. I'll add a `BeaconPool(prefabs)` next to `EffectsPool`, in the same style, and call it from `Overworld` right after `EffectsPool`. It will keep the inline version's behaviour: one particle template per object type, `startingPoolSize` 2, and `m_navBeaconObjects` set by reflection. I'll also update the comment listing what the overworld holds.

In the boat builder, the cannonball's configure callback will add a trigger `SphereCollider`. The app's setup will add one too, with a note that it is a unit sphere because the app's scale is the ping's size. Both moves keep the same shape as the test code, so the tests' behaviour should not change.

For the cannon test, dropping `Effects` means relying on the scene's `VFXPool`. I still need to check that the type list in `EffectsPool` includes the three cannon kinds the test used to add. If it does, the duplicate pool was probably only masking nothing, or competing with the scene's pool for the singleton. If it doesn't, those kinds belong in that list. I also need to check that nothing else in the overworld already builds a `NavBeaconPool`, since a second one would be as awkward as the duplicate VFX pool was. Once the tests stop building things, `System.Collections.Generic` is unused in the test file and can go, and the "left out" remarks about colliders should be trimmed from both test comments. The remark about the turret and emerge animations stays, because the test still plays those events itself.

The tests themselves pin down the result. The ball must activate on X, reach the surfaced Kraken and cost it one hit, and the loss must survive a save and reload. The ping must light the island and quest beacons within reach with their pool's effect, leave the far one dark, and put the lit ones out when Y is pressed again. If either test now fails, the builder's version differs from what the tests used to add. That is exactly the check I want.